A trigger-on-click object with useTriger on has a bug: if it is clicked before its trigger has played, the click is ignored but the object still counts as clicked. Every later click is then ignored as well, even after the trigger plays, so the interactive sequence never runs. A click that does nothing should leave the next click free. The interactive frame display should also show frames from the sequence it was asked for, not always the first one.

In RegisterMouseClick, the code sets clicked to true as soon as interactOnClick is on and the object isn't already clicked. Only after that does it check useTriger. When triggerOnClick is on, triggerPlayed is false and autoTrigger is off, it returns early, so clicked stays true and the `!clicked` guard blocks every later click. The same happens when autoTrigger is on: no sequence starts, yet clicked is set. I'll set clicked only in the two branches that actually call StartCoroutine(SetInteractive()). That way, every path that returns without starting leaves clicked false. The existing comment describes this behaviour, so I'll rewrite it to describe the new rule.

Two nearby issues need fixing too. The interactive branch of the frame setter always reads intrLoop[0].frames[i] even though it is given an id, so it should use intrLoop[id]. chkd defaults to 0, which probably reads as "index 0 already checked". I'll start it at -1, though I still need to check how chkd is used. A test should click while the trigger is unplayed and expect "main". It should then set triggerPlayed, click again, and expect "interactive".